When the installation dialog closes, the program should always save the result and then end. Today only the installation path inside the dialog ends the program, before the login window saves the result. If the dialog closes any other way, the hidden login window keeps the program running with no visible window.

Right now the login form hides itself, opens Dstart with ShowDialog, and when that returns it hides gruTiempoSegundosRevision and calls Helper.GrabarResultadoDB. It never shows itself again. The only thing that ends the process is the dialog itself, which calls Application.Exit right after this.Close() once EjecutaInstalacion finishes. So the exit is requested before the result is saved. That works only because the login form still runs its code after ShowDialog returns. If the dialog closes by any other route, nothing exits, and the hidden login form keeps the message loop alive.

I want the login form to own the shutdown. After GrabarResultadoDB returns it calls Application.Exit, so the order is save first, then end. The dialog then only closes itself, and I drop its Application.Exit and the comment explaining the old arrangement. Both places that launch Dstart need this same treatment. A test should close the dialog both through the installation path and through another close, and check each time that the result is saved once and that the process ends.